The game HUD's per-frame update is hard to follow because several of its local variables have meaningless names. The cached minigame singleton is just `p`, the projected throw target is `v3`, and the silhouette-following component is `uiFSS`. Anyone reading the reeling, throwing or wait-for-catch logic has to trace each one back to see what it holds. I want these locals renamed so that each name says what it is. The HUD's behaviour must stay exactly the same. This belongs to a broader naming cleanup that is happening in other parts of the client too.

In `GameHudWindow.Update`, the code fetches `Singleton<Minigame>.Get` into a local named `p` and calls `p.Update()`. It then reads `p.currentPhase` and switches on it. In the REELING branch it feeds `p.aggression` and `p.progress` into `connector.reelingBarMe` and converts `p.GetFishWorldPosition()` to a canvas position for the bar to trail. A single letter tells the reader nothing, and `p` in a game usually suggests "player" or "position", which is misleading here. I'll call it `minigame`, the name of the type it holds.

A later switch over the phase has the same problem in two more places. In THROWING, `v3` holds the result of `Camera.main.WorldToScreenPoint` on the rod line's `throwTargetPosition`. The name only says it is a Vector3, not that it is the throw target's screen position. I'll name it `throwTargetScreenPosition`, which also makes it clearer why it goes into `GetVirtualPosition` to produce `mangoPos`. In WAIT_FOR_CATCH, `uiFSS` is the `UIFollowFishSilhouette` component of the aim helper for the hooked silhouette. Its meaning is unclear unless you expand the acronym in your head, so I'll call it `silhouetteFollower`. I'm leaving `mangoPos` alone. It is unclear what "mango" refers to, and I would rather ask than guess a replacement.

I considered a broader tidy-up of the later switch, since it still calls `Singleton<Minigame>.Get` repeatedly instead of using the cached local. That switch may sit outside the scope where `minigame` is declared, and changing access patterns goes beyond renaming, so I'm keeping it out. Likewise, the comment warning that a missing key in `aimHelpers` throws `KeyNotFoundException` describes a real edge case. Guarding it would change behaviour, so it stays as is and the comment stays next to it. The comment about the reeling bar moving 11% toward the fish each frame is still accurate and needs no edit.

All three are locals, so nothing outside this method refers to them. The only compile risk is a clash with an existing name in the same scope. C# switch sections share one scope, so I'll check that `minigame`, `throwTargetScreenPosition` and `silhouetteFollower` aren't already declared in either switch. The same naming pass applies elsewhere: `op`/`op2` in `RoomState.LoadSceneCo`, `chestModel2` in `RoundChestSlot`, and the frame codec's misnamed `PutBytes`/`GetBytes` helpers, which actually write and read ints.

No new behaviour is added, so there is nothing new to test. The existing checks should still hold: the HUD compiles, the reeling bar still follows the fish with the same aggression and progress values, aim helpers still get distances during THROWING, and the hooked silhouette's follower still resets and is forced visible on WAIT_FOR_CATCH.